Asking a report record for a field by a name or index that does not exist throws a null-reference error. It should behave like a field that holds null or DBNull, so that reports and callers can probe for optional fields without crashing.

Both overloads of the `new` Item on this wrapper call base.Item and read UnderlyingItem straight off the result. The existing comment already admits that the base lookup can return null. When it does, the dereference throws before the code reaches the `o != null & o != DBNull.Value` check. That check was meant to cover the missing case, but it only catches a wrapper whose content is null or DBNull.

I'll keep the Field returned by base.Item in a local and read UnderlyingItem only when the Field is non-null. Otherwise o stays null. From there the existing check decides what is returned, and whatever the code already does for an empty value now also covers missing names and indexes. I could wrap the call in a try/catch for NullReferenceException instead, but that would also hide real faults inside UnderlyingItem. The same fix belongs in both the string and int overloads. A test should ask for an unknown name and an out-of-range index and get the same result as a DBNull field, with no exception. It should also check that real fields still come back wrapped.